Layout code in App.Layout cannot yet follow a connected MEP run from one element to the next. Starting from a connector, there is no way to step onward through the chain. It should move to the next element not yet visited, leave that element by its far side, and stop cleanly at dead ends or loops.

The class already has a Connectors helper that gets an element's connectors, from the MEP model for family instances and from the curve itself for MEP curves. There is also an IsConnected check. What is missing is the stepping logic for a walk. I am splitting it into two small static helpers. NextConnector takes the current connector and goes through its AllRefs. It skips refs with no owner and refs owned by the same element. It uses HashSet.Add on the owner's id as both the visited test and the marker, so a loop ends instead of cycling. It returns null when the connector is not connected or when no fresh owner remains.

OppositeConnector picks the exit side. It chooses the connector farthest from the entry, using origin distance, rather than any connector other than the entry. That gives a sensible exit for tees and fittings and returns null for an element with a single connector. Ties keep the first connector found, because the comparison is strict. Tests should cover:
- a cycle that terminates,
- a cap or end element that returns null,
- self-references that are ignored,
- a tee that exits on its far branch.

The callers that will drive the walk still need a look.